The header/footer capture setting in the AutoPageReorder plugin is lost when saved settings are loaded. On save it goes out as a child element, but on load it is only looked for as an attribute, so the configured mode silently falls back. Saved settings should round-trip intact.

Right now the loader reads "FtrHdrInclude" only from xmlChildElement.Attributes. If that attribute is present and parses as an integer, the value is cast to HdrFooterMode and its flags set IncludeHeaderInCapture and the related properties. The comment I'm adding says the export side (ExportToXmlElements) writes this value as a child element, so the attribute lookup probably finds nothing on files we write ourselves, and the setting never loads. I'll check the writer in the other files to be sure.

Changing the writer to emit an attribute would break files already saved with the element form. So I'll read both: take the attribute first, and if it is missing fall back to xmlChildElement["FtrHdrInclude"]. InnerText works the same on either node, so the TryParse path doesn't change. The cast to XmlNode is there so the null-coalescing operator has matching types. When both are absent, or the text isn't an integer, the block is skipped as before. A test should load settings written by the exporter, check that each HdrFooterMode flag comes back, and also load an attribute-style file.